Several pane classes have event handlers whose names do not match the control they are attached to. Some were copied from other dialogs, so handlers carry names like UPCDialog_VisibleChanged, QRDialog_VisibleChanged or NonprintingCharactersDialog_VisibleChanged in unrelated panes. The parameter tree pane hooks its tree view's VisibleChanged to a method named as if it were a tab page handler, and uses a cryptic abbreviation for its group box cleanup routine. It also wraps parameters in casts that add nothing. This makes the code misleading to read and search. Names should reflect what they handle, with no change in behaviour.

In this pane, the tree view's VisibleChanged event is wired to a method called TabPage_VisibleChanged. The method itself loops over tabControl.TabPages, but it is subscribed on treeView, not on any tab page. So anyone searching for the tree view's handlers, or reading the tab page code, gets the wrong idea. The sender here is the tree view, and the handler should be named treeView_VisibleChanged, following the usual control_Event convention used elsewhere in these panes.

The recursive cleanup routine is called UnInitJ2GB. It takes a Janus2GroupBox, walks its child controls, recurses into nested Janus2GroupBox instances and handles the other Janus2 controls. The abbreviation is unclear to anyone who does not already know the Janus2 naming, so I am spelling it out as UnInitJanus2GroupBox. It is private, so the only callers are the foreach over treeView.Nodes and its own recursive call. The comment above that loop mentions the routine by name, so the comment has to follow the rename or it will point at nothing.

The routines that set Enabled and Visible call mManager.EvaluateExpression with the State or Show string and then a second argument written as (ContentParameter)x.Parameter, for the check box, combo box, image selector and text box cases. The cast looks redundant. Either the Parameter property already has a type EvaluateExpression accepts, or the method takes a base type. I want to drop it so the expression reads simply as x.Parameter. Before doing that I still need to check the parameter type of EvaluateExpression and whether there are overloads. If an overload exists that takes a more general type, removing the cast could silently change which one is picked. If the property type is not implicitly convertible, the build will fail and tell me. The first argument's cast to ElementParameter for State and Show is a real downcast to reach those members, so that one stays.

The same problem shows up across sibling pane files, and the fix should be done everywhere in one pass. RSSDialog, PostalDialog and SymbologySettingsDialog1D use UPCDialog_VisibleChanged. EANUCCDialog uses QRDialog_VisibleChanged. BluetoothDialog uses NonprintingCharactersDialog_VisibleChanged. SystemSettingsPaneForDM100_2 uses names without the _2 suffix. SetupControlContainer has its words reversed. In each case the designer's InitializeComponent wiring and the method name must change together, and comments that cite the old handler names, like the ones explaining why hidden panes resync on becoming visible, need updating too. Since these are private handlers in separate classes, identical names across files never clashed. That is why the copy-paste names survived, and also why renaming them is low risk.

I am deliberately not restructuring anything. I am not moving the tab-fixing logic, not changing how the handlers are subscribed and not merging empty handlers. Several of these VisibleChanged bodies are empty. Removing them would also mean editing designer code, and it is outside the scope of a naming cleanup.

Verification is mostly the build. Every designer reference must resolve to the renamed method, and the cast removal must compile against the existing EvaluateExpression signature. At runtime, the tree view's VisibleChanged should still trigger the tab width fix. Controls in nested group boxes should still be uninitialised. The Enabled and Visible results of EvaluateExpression should be identical for all four control types. A quick check that each pane still refreshes its state when shown would confirm that no handler was left unwired.